A fresh install through the setup wizard with the server component selected does not finish. It fails at the step that builds the update package ("Создание пакета обновления..."), because the package is written into the installation's update folder and nothing creates that folder beforehand. The wizard should finish every step, write the update package and report success. This file also has to keep building after the setup's component, work-type and rich-text style names were tidied elsewhere. Success should be covered by an automated run of the wizard against a throwaway distribution folder and database.

Near the end of the worker, when the work type is not Uninstall, the server component is chosen and setupFileListDisk is not null, the code builds exeFile. It combines the update path, taken from VspGlobal.GetPath(VspPathEnum.UpdatePath, …) under the PathSetup store, with "SetupPackage.zip". It then opens a ZipFile on that path straight away. On an upgrade the folder may already be there. On a first install I find that nothing else creates the installation's update folder, so writing the zip probably fails and the wizard never reaches the lines that record success and set SetupInfo.SetupIsDone.

The smallest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(exeFile) just before the ZipFile is opened. CreateDirectory does nothing when the folder exists, so upgrades behave as before. It also creates any missing parent folders, so a deep update path needs no extra handling. I could create the folder earlier, where the path stores are laid out. But the only consumer is this block and it already holds the exact path, so creating it here keeps cause and effect together. I will add a short comment saying nothing else creates the folder, so nobody removes the call as redundant later.

The rest of the work is keeping this file in step with names that are changing in other files. The form code now uses SetupWorkType.Modify and SetupWorkType.Uninstall, and RichTextBoxHelperStyle.Title and Text. Here every "Операция отменена пользователем." line and the two success lines use RichTextBoxHelperStyle.Normal, which becomes Text. The component flags follow the same tidy-up. SetupComponent.Services becomes SetupComponent.Server in the three service registration checks for the data, app and transport services, in the data synchronisation block and in the update package condition. SetupComponent.OPCService becomes OpcService, and OPCServiceProxy in the obsolete-component check becomes OpcServiceProxy. Registering or unregistering a service still depends on the same flag as before, only under its new name.

The two VspDataHelper.GetConnectionProvider calls pass isShared: true as a named argument. The parameter name is probably changing with the rest. Passing true by position as the third argument still binds to the same parameter without depending on its name. I still need to look at the current signature to be sure the third position is the shared flag.

I also need to check that the other names this file uses, such as SetupWorkType.Update and HasAnyService, still exist after the enum changes. The files I have not opened will need a build to confirm nothing else still uses the old names.

A test should run the whole wizard end to end. The new SetupWizardTests builds a distribution in a temp folder. It has a Program Files/Bin folder holding the setup exe, the libraries, x86/x64 native files and the server's service programs, plus the Install folder with the outside installers and the driver files. It points Program.RootPath and SetupPath at that folder by reflection and sets VersionNewProduct to VspGlobal.ProductVersion. It uses a PostgreSQL database of its own, taken from OBVATO_TEST_PG or falling back to 127.0.0.1:5432, and drops it afterwards. The test must pin down three things: SetupPackage.zip exists in the update folder of the installed path, SetupInfo.SetupIsDone is true, and the completion text is the success message rather than the cancel message. If the update folder were missing again, the run would not finish and the test would catch it.